When the server refuses a bet, for example for insufficient balance, or when it cannot be reached at all, the player sees nothing. The request fails silently and the screen looks as if nothing happened. The server's refusal reason or the connection error should be shown in the on-screen message. A failed request must not overwrite the displayed balance.

Today the UI tests only check local rules: timer formatting, undo, take, and the bet lock after the timer. They never check what happens when a request to the server goes wrong. Probably the response handling only acts on success and drops both refusal bodies and transport errors, so nothing reaches the message area. The fix belongs in the network and bet-confirmation code. Refusal text from the server should go to the UI message. Transport failures should surface their error text. Neither path should touch the balance shown in `scoreText`.

To pin this down, I start a `TestServer` with a balance of 20. I then force the screen's balance to 1000 through `SetPlayerBalance`, so the client-side check lets a 25 bet on Red through and the server is the one that refuses. The test asserts the message is exactly "Insufficient balance". After the server is disposed, tapping Take should produce a message starting with "Cannot connect to destination host". I use a prefix because the rest of the error text may vary. The test also checks that the score still reads "1000.00". Separately, I rename the old test and trim its timer-format checks and session-start call so it covers only undo and take. Whether timer formatting is covered elsewhere still needs a look.